The GUI tests script the "Processo de Seleção" screen by hand in one place, while another test class keeps its own private version of the same routine. The module-delete routine is likewise private to one class. The hand-written version also cannot clearly report which selection screen actually opened. I want one shared way to drive these steps, and a direct check that the expected screen appears.

Right now the ambient-defaults test builds its own Roteiro with Quando<FrmProcessoSelecao>. That handler disables toolbar item 3 and closes the form, and it only reacts to that exact type. If the machine opened FrmProcessoSelecaoUmModulo instead, nothing would close it, and the test would fail in some indirect way rather than saying the wrong screen came up. Another test class already has a private Selecao helper that matches both selection forms, runs a callback, suppresses the save prompt and closes the form. A third class has a private Exclui helper for right-clicking a module picture and choosing Excluir. I'll move both into the shared test helpers as public statics and delete the private copies, so each class calls the same code. In this test I'll capture the opened form's type through the callback and assert it equals typeof(FrmProcessoSelecao). A wrong screen is then still closed cleanly and shows up as an explicit assertion failure. The existing Ambiente assertions afterwards stay the same.

In the multi-open test, each project is currently written with Facade.SetXml straight after Apoio.NovoProjeto. I'd rather set p.FileName inside the NovoProjeto configurator and let the helper handle it. I still need to confirm that NovoProjeto really writes the file when FileName is set, because the open dialog needs both files on disk. I'll keep adding each path to arquivos so cleanup still removes them.